The default for the Out scale.EU_at_100 parameter (slot 11, index 28) is wrong. It should read 100 so the upper limit of the output scale range starts sensibly. Instead it shows a huge meaningless number, which confuses users and can mislead device configuration.

The parameter's default is declared with ConstantFloatDefaultAttribute(0x42C80000). That hex value is the IEEE‑754 single‑precision bit pattern for 100.0, and whoever wrote it probably meant the bits to be read as a float. But the attribute most likely takes a numeric value, not raw bits. So the integer literal goes through an ordinary numeric conversion and becomes a float of about 1.12 billion, not 100. Reinterpreting the bits inside the attribute would change how every other use of it behaves, which I don't want. Writing the intended value directly as 100 is clear and fixes only this parameter.

I want a test that reads the default from this parameter's metadata and asserts it equals 100.0f exactly. Other float defaults across the device model may have been written the same way as hex bit patterns. I still need to search for similar hex literals passed to ConstantFloatDefaultAttribute and check each one.